When a client credit note is applied to an invoice, its GL entry credits the client cheque/bank account for the full total, not the receivable. The bank then looks like it paid out money it never handled, and the receivable stays overstated. The credit should reduce accounts receivable.

Today the method that builds the GL entry for a credit puts the absolute TotalTransAmount on SystemAccounts.Client_ChequeScaccount as a credit. It then debits fees, disbursements and each tax, with fees and disbursements going to the accounts chosen by the credit's classification. A credit note is not a cash movement, though. It reduces what the client owes. Booking it against the bank leaves the receivable account (1110 in the test chart) holding the full invoice, and the bank (1100) low by the credit amount. The fix is to credit SystemAccounts.Ar instead, with the same InfoBureauId and amount, and to update the doc comment to say "receivable". The debit side and its classification logic stay untouched.

A test should check that on a partial credit note (114.98 here) that total lands on 1110 and no posting touches 1100. After a later payment, the summed 1110 balance across the invoice, credit and payment entries should match BTFinancial.ComputeReceivable. Account 1100 should then net exactly the amount received.